Sorting the players list by the Total column orders values as text, so a total of 100 lands ahead of 67. Totals should sort numerically, the way the Score column already does. Separately, comparing two comparers with CompareTo never returns and overflows the stack.

In the comparer's switch, only column 1 tries int.TryParse on both cell texts and compares numerically. Column 3, Total, shares the case with Player Name and Throws, which use a culture-aware, case-insensitive string compare. So "100" sorts before "67". The fix is to move case 3 next to case 1 so both use the numeric path, including its existing fallback when a cell is not a number. Throws stays a text compare, since it holds entries like "T20, S5, D1". CompareTo(MyListViewComparer?) just calls itself with the same argument, so it recurses until the stack overflows. I make it order by column index and return 1 for a null argument, which is the usual convention.

Tests should check that 67 sorts before 100 on columns 1 and 3 ascending, and that the order flips on column 3 descending. They should also check that a comparer for column 1 compares below one for column 3.